When training (SceneDevelopment) raises a character's VIT, the gain is lost once the party is saved and loaded again. Every other trained stat survives the round trip, but vitality comes back at its untrained value. Players who spend upgrade points on VIT quietly lose them. The fix should make a trained vitality survive saving and loading like the other stats.

Character keeps its trained gains in per-stat fields such as accuracyPlus, dexterityPlus and speedPlus. CharacterSavedata copies each of these out of the character, and the character's constructor from savedata copies them back. Vitality has a vitalityPlus on Character, but the savedata has no matching field. ApplyDevelopment presumably writes a VIT gain into vitalityPlus, so the gain is real in memory and simply never written to disk. The fix follows the pattern already there. I add a public float vitalityPlus to CharacterSavedata, set it in the constructor that takes a character, and restore it in Character's constructor from savedata, next to speedPlus. Because it is a public field, XmlSerializer picks it up with no extra work. Older saves without the element should deserialize it as 0, which matches an untrained character.

This file holds the test. It builds a party with one character, applies a development that raises only the seventh stat by one at a cost of 20, and serializes a List<PartySavedata>. It then deserializes that the same way Jalvelio's SaveParties and LoadParties do, calls LoadCharacters, and asserts that Vitality matches the original. That pins down the full XML round trip, not just the object copy.